On the guest list page, a name search breaks when the current event has no tag list loaded, even though the guests match and are untagged. The "show all" mode with an empty search already copes with a missing tag list. Any search should behave the same way and list its matching guests whether or not the event has tags.

The Arrived, Not Arrived and All buttons also start the list refresh without handling failures. A failure there should be handled rather than go unobserved.

In PopulateList, the guard that replaces a null CurrentEvent.TagsList with an empty list only runs inside the showAllGuests branch with empty search text. That branch returns early. Any other path, such as a plain name search like "maria" or show-all with text, falls through to the ordinary search. According to the existing comment, TagsList is counted further down. With no list loaded, that read likely throws.

The simplest fix is to move the same null-to-empty guard to just before the showAllGuests check, so every path sees a non-null list. I prefer that over adding separate null checks at each read site, because later code already assumes the list exists. The guard assigns to the event, which is already what the show-all path does.

While I'm here, the InClicked, NotArrivedClicked and AllClicked handlers call PopulateList() without awaiting it, so any exception in the returned task is lost. Wrapping each call in TaskUtilities.FireAndForgetSafeAsync keeps the handlers synchronous and gets the failure handled.

A test should set TagsList to null, search "maria", and assert that "Maria Rossi" is listed.